In the daily management analysis form, the branch, group and sales-channel filter lists are filled only when the form opens, so changing the from/to dates leaves stale choices. Groups that appear only on other days cannot be selected. The filters should always match the selected date range.

Right now the constructor calls CargarSucursales, CargarGrupos and CargarCanales once, after InitializeComponent. After that nothing refreshes those lists. If a user moves dateDesde or dateHasta to a day that has a group such as FRENOS, which was absent from the initial range, that group never appears in the grid lookup. Then the report cannot include it. The loaders probably query by the current date edits, so all they need is to run again when a date changes.

I'll wire one shared handler to EditValueChanged on both date editors and have it call the three loaders. I subscribe in code right after the initial loads rather than in the designer, so no reload fires while the form is still being built. One concern is what happens to values the user already ticked when the lists reload, and that still needs a look in the loaders. A test should insert a sale two days ago for FRENOS and set both dates to that day. It should then check that dtGrupo lists FRENOS and LLANTAS, and that loading the report shows the seller's 700/35 line.